The controller code for page removal, track search matching, the "add selected tracks to playlist" command and the reconnect retry is very hard to read and change. Almost every simple step, such as comparing strings, walking a list, removing a page or setting the cursor, goes through static helpers with unclear names like Mantle, Rampart, PoolHolder or SentinelFifteen. No one can tell at a glance what the code does. The code should state plainly what it does using ordinary framework and collection calls, and behave exactly as it does today, so maintainers can follow and safely change these flows.

Right now these nested controller classes do plain work through a layer of static helper delegates. Removing a page calls Mantle.Invoke on Rampart.Invoke(dataSource), and the item's data comes from ItemDataGetter. Track matching uses Sentinels.StringComparer.Call. The list-selection code builds its track list with TrackListFactory.Call, loops with EnumeratorAdvancer and EnumeratorCurrent, disposes through DisposableReleaser, and reads the MenuItem's data and tag through MenuItemDataGetter and NullMarker. The retry path counts panel items with CountGetter and resets offline mode with DefaultStamp. Each call site hides a one-line operation behind a name that says nothing. That is the whole problem: the logic is fine, but nobody can check it.

I'm going to write each operation directly, and I won't rename or reorganise the helpers. Removing a page becomes a Remove on dataSource.Pages with Item.Page, followed by SelectItemData(Item.Page). The enumerator loops become GetEnumerator, MoveNext, Current and Dispose, and I keep the explicit try/finally shape so the Monitor.Exit on leftPanelLock still runs in the same finally. Header checks become StartsWith and Replace. The sleep loop becomes Thread.Sleep(100) until LoadTried is set. The list view code uses UpdateLayout, Items and SelectedItems.Contains. The cursor holder becomes Mouse.OverrideCursor. Setting it to Cursors.Wait and back to null needs System.Windows.Input. The method that sets the wait cursor is called ClearBusyState. That name is unclear given what it does, but I leave the name and its caller alone.

Some replacements can change meaning, so I have to check them. The old selected-item check compared two values cast to object, which is reference equality. The new check compares SelectedItem.Page == Item.Page, so I need to confirm the Page type has no overloaded == operator. String comparisons that went through Sentinels.StringComparer become ordinary ==, which is ordinal. I should look at what that comparer actually did, in case it ignored case or culture. Dropping the (bool) cast on NeedsRefresh assumes it returns bool. The default-playlist check now reads TrackCollection._parentPlaylistClassID through a null-conditional on the cast. If the item is not a TrackCollectionDataItem, the result is null and simply doesn't match. But if TrackCollection itself is null, that access still throws, so I need to check whether that case can happen there.

Header is only read after selection.Link is non-null, and ResolveLink sets Header whenever Link is set, so StartsWith does not see a null Header on that path. Header comes from Link.NavigateUri.ToString(), so a link without a URI would throw; that still needs a look. The MenuItem Tag is read with `as string`, so a non-string tag gives null, and string.IsNullOrEmpty treats that as "no key". Whether NullMarker behaved the same way is something I'll confirm.

The same kind of cleanup belongs in the neighbouring controller code. ApplySkin should read and reset Application.Current.MainWindow.DataContext directly. The request field should be set through the DialogOwner indexer. The excluded-track check should use Contains, and the converter should throw NotSupportedException. Once nothing uses the helper delegates, they can go, but only after a project-wide search shows they have no other callers.

Tests should pin down the current behaviour. Removing a page clears SelectedItem only when it points at that same page, and then removes the page and selects it. Track matching accepts only an exact identity string. Selected tracks are collected in list-view order and sent to the default playlist when there is no key, or to the collection whose identity equals the key. The cursor is set to the wait cursor and cleared when the selection handler finishes. After the third attempt, the retry sets offline mode to false and shows the status message. Enumerators are disposed and the panel lock is released even when a refresh throws.